QualifyPublic always builds links as plain http on port 80, whatever the incoming request used. On HTTPS or non-standard ports the generated public URLs are wrong, and a Host header that carries a port is not handled properly. Qualified URLs should follow the request's real scheme and port, and honour a host:port Host header.

Right now QualifyPublic fills a UriBuilder with the Host header value, or Context.Request.Url.HostName when that header is blank, and then hardcodes Port 80 and Scheme "http". Any request that arrives over https or on another port gets links pointing at http on port 80. Also, the raw Host header can be "name:port", and putting that straight into UriBuilder.Host is wrong: the port belongs in the Port field.

I'll start the builder from the request URL itself: its HostName, its Scheme, and its Port, using -1 when Port is null so UriBuilder falls back to the scheme's default. If the Host header is present, I'll parse it by putting the builder's scheme in front and calling Uri.TryCreate. On success I take the Host and Port from the parsed URI, so a header without a port gets the scheme default. On failure I keep the request URL values instead of throwing. The X-Forwarded-Root override after this stays as it is. Tests should cover https requests, a Host header with and without a port, a blank header, and a header that can't be parsed.